Across the tools component, view models, ribbon groups and managers refer to their localized strings through the bare name `Resources`. That short name no longer reliably means the tools project's own generated resource class, so these references probably fail to compile or are at risk of binding to the wrong `Resources`. The walkthrough creator's rotation-axis labels, play/pause caption and default view-point name are among the affected strings. Every such lookup should clearly resolve to the tools project's own resources, so the component builds and users keep seeing the same localized text.

Today this view model looks up every user-facing string with an unqualified `Resources.…` name. Examples are the rotation-axis labels for the six `PredefinedDirection` values, with an empty string for anything else. There is the Play or Pause caption, which reads Pause only while `cameraFlight.IsPlaying` is true and `CurrentFrame` is not `MaxFrameCount`. There is also the default name given to a fresh `ViewPoint` when `SelectedViewPoint` is null. The name `Resources` is resolved through the enclosing type's own and inherited members first, then through the enclosing namespaces and the file's using directives. I suspect that some other `Resources` is now visible here as well, from another imported namespace or from an inherited member. If so, the simple name is ambiguous or points at the wrong thing. I still need to confirm which symbol is clashing.

I want to write `Properties.Resources` at each call site. The code sits inside `Alrinor.Sprout.Windows.Components.Tools.WalkthroughCreator.ViewModels`, so `Properties` should resolve by walking out through the enclosing namespaces to `Alrinor.Sprout.Windows.Components.Tools.Properties`. That is the same namespace the sibling files already import. I need to check that no nearer namespace called `Properties` exists under WalkthroughCreator or ViewModels, because one would capture the lookup instead.

I could add a per-file alias, or remove whichever using brings in the competing name. An alias has to be repeated in many files and hides where the strings come from. Pruning usings is fragile, because a later import can bring the clash back. Qualifying each reference is explicit and does not depend on import order. It is also consistent with what has to happen in the other files. Those include the walkthrough-by-viewpoints tooltip and naming, the ribbon layers group, the importer's all-files filter, the code manager, layer manager, rename tool, BIM manager and coordinate-system tabs. One of those files also has a stale Interactivity using that needs to be neutralized. Any remaining bare `Resources` uses in the tools project need a sweep too.

Behaviour should not change, only name binding. A test should check three things. Each `PredefinedDirection` maps to its matching resource string, and an unknown value maps to empty. The play caption switches to Pause only while playing before the last frame. A new view point takes the default-name resource.